The app's shared code doesn't build for any target except iOS. The shell setup and at least one effects file use iOS-only namespaces and types like UIKit, WebKit, CoreGraphics and MauiTextField without any platform guard, so other target frameworks fail to compile. The project should build for every target, while iOS keeps its current picker, entry and web view customisations unchanged.

The top of AppShell imports CoreGraphics, UIKit, WebKit, Foundation (aliased as AppLibrary) and the SyneRen.Platforms.iOS namespaces. The ModifyDatePicker, ModifyPicker, ModifyEntry and ModifyWebView methods then use iOS types directly. They cast handler.PlatformView to MauiTextField, set LeftView, replace WebViewHandler.PlatformViewFactory and call LoadRequest. Because this file sits in shared code, any non-iOS target reaches those usings and types and fails. The effects file has the same problem with its LinkPhoneNumberLabelEffect iOS implementation.

I could move the code into a Platforms/iOS partial class. But these are private static helpers plus one public method, and the shell calls them from its constructor. Wrapping the iOS usings and each method body in #if IOS is the smallest fix. The method signatures stay, so callers need no conditional calls, and on other platforms the methods become no-ops. The AppColors alias stays outside the guard, because the shared code probably still needs it.

In the effects file I guard only the iOS implementation class and leave the shared AttributedTextColor holder unguarded. Other files probably need the same treatment, so I need to check them. The main check is that the solution compiles for every target framework, and that on iOS the date picker arrow, entry padding and web view script channel still behave as before.